The code that drops rows whose caliber structure no longer matches the new structure collects their RowIDs in a list named `arr_ro1wID`. The name looks like a typo and is hard to read. It should read clearly, with no change in behaviour, so the code is easier to maintain.

In the second pass, each row in `objCollection2` is compared against the rows of the new structure. When no match is found, the row's RowID goes into an ArrayList called `arr_ro1wID`. After the scan, a loop removes each collected ID from `objCollection2` by RowID, so the collection is not modified while it is being enumerated. The logic is fine. The stray "1" in the name makes the variable look like something other than a list of row IDs, and readers trip on it.

I am renaming it to `arr_rowID` at all four places it is used: the declaration, the `Add` call and the two uses in the removal loop. Nothing else changes. The local is probably not referenced outside this method, so a compile is enough to confirm nothing is missed. The related code elsewhere gets the same clean-up, with flags such as `viwshow`/`showshow` and `iComputer` renamed to descriptive names. No behaviour changes, so existing tests of row removal should still pass unchanged.